The numeric/table button editor control is still named dorlaTra. That name is unclear and does not match the taiButton family the forms already use (taiButton, taiButtonOrder, taiButtonSave, taiButtonExit). The control should carry a descriptive name in that convention, with every form that uses it updated so the project keeps building.

In this table-layout form, two handlers look up the button for the selected pending table. They call UIs.FindControl<dorlaTra> with Prefix.ButtonItemName plus _tableID. The lookups only run when the pending entry exists. One then applies a color by colorEdit name, and the other resets RotateTransform and copies the name and circle settings from txtItemName and chkCircle. Once the control class is renamed to taiButtonNumber, these generic arguments no longer compile. Each one has to name the new type. Nothing else in the handlers needs to change.

I prefer a straight rename over leaving an alias or a subclass with the old name. Two names for one control would keep the confusion going. The rename also reaches the designer field declarations, the casts in the SetActiveProduct and OnSelectedSaleItem handlers, the cast of the result from UIs.MakeButton, and the sbtnX_Click and keypad handlers that read Text or OrderID. Any other use of dorlaTra in the project probably still needs a search. FindControl only matches if the control is of the generic type, but with no alias left, a missed spot that still names dorlaTra would fail to compile instead of silently skipping updates. The thing to check is that selecting a table and editing its color or name still updates the on-screen button.